In s6_drag4, the snap-into-place branch calls iTween.RotateTo with the time value written as "(0F)". The parentheses do nothing and make the line read as though the value were computed. I want it written plainly. This matches the small readability cleanups going on across the scene scripts.

When the piece is released in the right spot, this branch hides the "ii2" and "i" sprites. It then rotates the object to Z 36.445 with iTween, sets its localPosition to (2.54, -0.45, 0) and calls step18 on the KitchenSequence attached to "s6". The "time" entry in the hash is passed as (0F). The comment above it already says a time of 0 makes the rotation immediate. The parentheses are only noise, and next to the plain "delay",0F in the same call they look like a leftover expression someone might go hunting for.

I'll drop the parentheses so the value reads 0F, just like the delay. The value, its float type, the easing, the oncomplete target and the surrounding code all stay exactly as they are, so behaviour cannot change. I won't touch the Z literal or the empty oncomplete string here, because that would widen the edit. There isn't a useful test to add. A quick manual drop of the piece should show it still snaps to 36.445 immediately and that step18 still fires.